The two cleaning routines in the AIS data handler take a parameter called sNewFCName in one and sNewTableName in the other. The doc comments say the value is only an output suffix that gets appended to the source name, not a full name. The parameter names say the opposite, so a reader or caller can easily pass a whole name and end up with doubled output names. I want both parameters renamed so the name matches what the value is, and I want the two routines to agree with each other. Behaviour and output paths must stay exactly the same.

CleanFeatureClass and CleanTable each build an XML settings document, run a Python script, and then load the result. The output path they build is sPath, a backslash, sFCName, an underscore, and then the parameter. The "_Deleted" object is the same string with "_Deleted" on the end. After the script runs, they look up the layer or table with sFCName plus "_" plus the parameter. So the parameter is always joined after an existing base name, and the doc comment on CleanFeatureClass says so outright: the parameter is the output suffix, not a full name.

The trouble is only in naming. sNewFCName and sNewTableName both suggest a complete name for a new object. Someone changing a caller could pass something like "Ships_c1" and get "Ships_Ships_c1". The two routines also use different names for the same role, which hides that they work the same way. I want a single name, sSuffix, in both methods, so the signature says what the comment already says.

I could go further and make the methods take the full output name, with callers building it. That would change every call site and the path-building logic, and it would make the comment wrong. It is more churn than this needs. Renaming the parameter in place keeps the string building exactly as it is: sFCName plus "_" plus the value, in the cleaned output, the deleted output, and the final lookup through clsStatic.GetFeatureLayer or clsStatic.GetTable.

Both methods are private and the parameter is positional, so callers should not need to change. I still need to check the call sites for named arguments like sNewFCName:, since those would stop compiling. Within each method, every use of the old name has to change, including the three string joins in each. Missing one would not compile, so the compiler catches that. No other variable in these methods is called sSuffix, so nothing gets shadowed. The local XmlElement variables in CleanTable are still called eCleanedFC and eDeletedFC even though they hold table elements. That mismatch is cosmetic and outside this rename, so I am leaving it alone.

A test should show that output names do not change. For a given sPath, sFCName and suffix such as "c1", the settings XML should contain OutputCleanedFeature and OutputDeletedFeature values of path\name_c1 and path\name_c1_Deleted. CleanTable's OutputCleanedTable and OutputDeletedTable elements should get the same values. The returned layer or table should be the one named name_c1. If an earlier build's XML is captured, comparing it to the new one is enough.